Two test classes each carry their own copy of the same in-process ASP.NET hosting code. The picture-upload test (J17) and the MVC pages test both build a temp copy of the site with Web.config, Global.asax and this test's output as bin/, start it in its own AppDomain through ApplicationHost, send requests through HttpRuntime and run SQL on the site's database. The two copies already differ in small ways, including how a request URL and its query string are passed. There should be one shared way to host the site in tests, so new tests can reuse it and the two copies cannot drift further apart.

Today J17 sets up its site by hand. It makes a temp root, copies the test's base directory into bin/, copies Web.config and Global.asax from 001_APIWeb, creates a nested SiteHost (a MarshalByRefObject) with ApplicationHost.CreateApplicationHost, and cleans up in a finally block that swallows IOException and UnauthorizedAccessException. SiteHost wraps a SimpleWorkerRequest subclass that overrides the verb, the content type and length headers and the preloaded body, and it exposes Send, Execute and Scalar against the "Bus" context. PagesTests has its own private Site class with a PageHost that does nearly the same thing, plus copying Views so Razor can render. Its Get takes the path and the query as separate arguments.

I want one public class in APIWeb.Tests, TestSite, that does the union of both setups. It copies Views, Web.config and Global.asax into Root, copies bin/, and hosts a nested Host. It implements IDisposable so the temp directory goes away in Dispose, using the same two swallowed exceptions as now. Copying Views costs J17 little, and it lets the pages test use the same class. I prefer this to a base class for tests because xUnit classes compose more naturally with a using block than with inheritance, and both tests already scope the site to one method.

For the API I keep J17's shape: Send(verb, url, contentType, body), with the query split off inside Host. The other option is PagesTests' Get(path, query). Send is the more general of the two, and the statement URL that PagesTests pulls out of the page already carries its query string, so passing it whole is simpler than splitting it in the test. I make contentType and body optional (default null) so GET calls read as Send("GET", url). Inside Host a null body becomes an empty array, so the Content-Length header still gives "0".

One path detail needs care. SourceDir uses CallerFilePath, so it resolves relative to the file that calls it. J17 lives in a Jobs folder and walked up three levels to reach 001_APIWeb. A helper at the test project's root needs one level fewer, so it goes up two. If I get this wrong, Directory.GetFiles throws at construction, which at least fails loudly. Host must stay public and MarshalByRefObject so ApplicationHost can create it in the site's domain and hand back a proxy. The Execute and Scalar calls then run in the site's AppDomain with its Web.config connection strings.

In J17, the temp root now comes from site.Root for the GoodsImages and App_Data/Pic3000 paths. Post takes a TestSite. The GetOfImageAssistant call drops its trailing nulls. The imports for CompilerServices and System.Web.Hosting go, along with SourceDir, Copy and SiteHost. PagesTests loses its private Site class and its own usings, and switches its Get calls to Send("GET", ...) with the query folded into the URL.

Nothing should change in what the tests check. J17 still asserts the 800x500 resize, the Pic3000 original, the PIC column, the multi-upload, the delete and the listing. PagesTests still checks the home port span, the BillDetail link, and the statement data with totalForSale of 30. Both tests passing unchanged is the check that the shared host behaves like the two it replaces, and that the URL with its query string reaches HttpRuntime the same way as before.